The displacement display form has several faults. With the max-speed option on, the map caption says "maximum cumulative" difference but shows the minimum value and its points. With no point checked, building the point sequence goes on with nothing and can crash. Closing after reordering sequences saves the orders and the chosen sequence index to the form's working copy, not the shared building data, so the choice is lost. A failed image export leaves the view stuck in export mode. The form also keeps opening when no valid current node is found. Each case should behave correctly.

In the caption code, the branch for m_bMaxHSpeed builds its text from s2 and from m_cZhMinErrors1 and m_cZhMinErrors2, which are the minimum values and their points. Yet it uses the same "最大累计" prefix as the m_bHSpeed branch, so the label claims a maximum while showing a minimum. The fix is to change the prefix to "最小累计". The values are already the right ones.

In the sequence builder, the comment already says aPoint is null when no point is checked. The code still goes on to append a new SettlementPoints node and keeps working with aPoint, which probably fails further down. An empty selection is a normal user state, not an error, so I will return true right after aPoint is read. That leaves the sequence empty and lets the caller continue. Returning false would probably make callers treat an empty selection as a failure, which it is not.

The close handler is the less obvious part. Its own comment says the form only edited a clone and the chosen index has to go back to the shared structure. But both SaveZKTOrders and the CurrentZKT write-back target m_cTCB. That is probably the clone, while m_cBakTCB holds the shared original. So I will pass m_cBakTCB to SaveZKTOrders and write CurrentZKT into m_cBakTCB. I will guard that write with a null check, since m_cBakTCB may not be set on every path. I still need to look at where m_cTCB and m_cBakTCB are assigned to confirm which one is which, and to make sure nothing else expects the saved orders on m_cTCB.

For the image export, the handler switches to off-screen drawing (m_iCanvasType = 1, offsets zeroed) and renders into m_Bitmap. Then it calls m_Bitmap.Save, which can throw for a bad path or a locked file. In that case the canvas type and offsets are never restored and the bitmap is never disposed. I will wrap the drawing and the save in try/finally so the restore and the dispose always run. I am not catching the error there, so it still reaches the user as it does now. The early return when GetABitmap fails stays before the try, so there is nothing to clean up on that path.

In ZBWY_DisForm_Shown, the result of TestCurrentNode is ignored. I will return early when it fails and either m_aCurrentBuilding is null or the form is already disposed. That way loading the configuration and SetZKTCombox never run on missing data, and a failure on a still-valid form keeps today's behaviour.

Tests should check five things. The max-speed caption reads "最小累计" with the minimum points. An empty selection returns true without throwing. After a reorder, the order and the index end up on the shared object. A save to an invalid path leaves m_iCanvasType at 0 and m_Bitmap null. Showing the form with no valid node does not throw.